Several UI test helpers each build their own WinForms timer. Each one wires up a Tick handler, starts the timer, runs the action and then stops and disposes the timer in a Finally. The copies are near-identical and easy to get subtly wrong. I want the tests to share one way of "run this action while periodically doing that", so the two current copies stay consistent and later tests get it for free.

Today Handling(Of T) in OptionsTests creates a Timer with a 100 ms interval. Its Tick handler skips ticks that land inside an OnLoad frame, because Form5's Load calls Application.DoEvents. Otherwise it answers each newly visible form of type T once, recording any exception and closing the form. It then runs the action and tears the timer down in Finally. FixerTests repeats the same timer lifecycle around its step-driven handler. The only thing that differs between the two is the tick body, so I'm pulling the lifecycle into a shared WhileRunning(action, tick) helper. It should start the timer, run the action, and always stop and dispose, even when the action throws. I'm choosing that over a base class or a shared timer field because a plain helper keeps the per-test state (done, failure, idle) as local captures in each caller.

In Handling, the Try/Finally stays, but now only to dispose the answered forms. The OnLoad guard and the answer/close logic move unchanged into the lambda. The helper needs to keep the 100 ms interval and start before the action runs, so both callers behave as before; that definition still needs writing and a check. Tests should show that a form of T still gets answered and disposed. They should also show that an exception from answer still surfaces as failure, and that the "never showed" assertion still fires.